Exception logging in this file's catch blocks no longer lines up with the shared class-and-method-name helper, which probably now expects an explicit argument. Every call site across the project needs updating so the solution builds again, with the same log output as before.

In three catch blocks here, the code logs an EXCEPTION entry through FWAppObj.FWHost.WriteToDebugLogger. The message is just ex.GetCurrentClassMethodName() with no arguments, so only the class and method name are recorded. The helper's signature has probably changed so the argument-free call no longer resolves, either because a parameter lost its default or because a new overload makes the call ambiguous. The cheapest fix that keeps behaviour unchanged is to pass null explicitly. I could instead restore a default on the helper, but it is shared, and the other call sites are moving the same way.

I still need to check how the helper treats null. I am assuming it falls back to the old behaviour of naming the caller. That matters most where callers add ?? "" or concatenate the result with other text. The same change applies everywhere, including the static StaticHelpers form. A test should confirm that the build succeeds and that an exception thrown in these blocks still logs the expected class and method name.